The test suite covers the same behaviour more than once. Pause-quit forfeits, update checks, error-log throttling and profile creation are each tested in two places. This slows the run and doubles maintenance whenever a flow changes. Each behaviour should be covered once, in the test that already walks the player's real path.

MatchTests has a test, QuittingFromThePauseForfeitsZeroFive. It enters a match from the season, plays until live, and presses Escape. It asserts the Paused state and a timeScale of 0. Then it quits via HandleQuit and HandleYesClick and checks for a 0–5 forfeit result. The season flow test in SeasonTests already presses Escape, HandleQuit and HandleYesClick on the same path. It then goes on to MatchOverScene. So I'm moving the pause and timeScale assertions into that season test: Paused with timeScale 0 before quitting, timeScale 1 after confirming. Then I drop the separate match test.

One thing needs checking. The season test should still assert the forfeit score itself, meaning IsForfeit and the 0–5 final score. If it doesn't, that check has to move too, or coverage is lost.

Other files get the same treatment. Profile creation now goes through a FirstRun helper, and the Parse-level update and error-log tests fold into the settings tests. Those settings tests gain the non-applicable update row and the second error report within the wait.